The game ids "JEU000001" and "JEU000002" are typed out as literals in several places: the game setup constructors, the game-type mapping and the bet URL. A typo in any of them silently sends the wrong game. The setup export method's name, GetD3, also says nothing about what it returns. Both should be tidied so the code reads clearly and stays consistent, with no change in behaviour.

Today GameFaritany and GameJDP each set `jeu` in their constructor to a hard-coded string. Elsewhere the switch that maps a game id to GameType repeats the same literals, and the bet request builds its URL with "&jeu=JEU000001" inline. Nothing ties these copies together. I want one named source for each id, `Conf.GameName.GAME_JDP` and `Conf.GameName.GAME_FTN`, referenced everywhere. The values must stay exactly the same, because the server keys on them.

The switch uses them as case labels, so they have to be compile-time constants, not static readonly fields. I'll check that before relying on them. While I'm in these classes I'll rename GetD3 to GetNamedParams. It only wraps `XDictionary.GetNamedParams<T>(this)`, so the new name says what it returns. The rename has to reach the IGameConf interface, the panel code that builds property rows, and the doc comment that mentions the method. Local variables named `d3` also become `namedParams`.

The existing test of GameJDP's exported parameters should keep asserting the literal "JEU000001" and the same key order and values. That way it pins down that the constant still holds the server's id and that the rename leaves the output unchanged, including updating "surface" in place without changing the count.